Socket clients can only be obtained through the manager's lazy get-or-create lookup. A client cannot register itself along with the handler that decodes its frames, cannot be unregistered, and its handler cannot be looked up by id. Nothing raises clients' queued events on the main thread. Socket clients need a full registration lifecycle and per-frame event dispatch.

Today SocketManager keeps clients in _sockets keyed by id. The only entry point is the get-or-create method, which makes a LuaSocketClient on first use and stores it. There is no record of which ISocketHandler decodes a client's frames, no way to drop a client, and no per-frame hook. Events the clients queue therefore never get raised on the main thread, which is probably where Lua callbacks must run. I will add a second dictionary, _handlers, keyed the same way. AddSocket registers a client and its handler under socket.id. RemoveSocket clears both maps. GetSocketHandler returns the handler for an id.

In an Update override I will call socket.Update() on each client. I iterate over a copy of _sockets.Values, because a client's event handler may call RemoveSocket or create a new socket while the loop runs, which would otherwise break enumeration. GetSocketHandler indexes the dictionary directly, so an unknown id throws. I still need to confirm that LuaSocketClient exposes id and Update(), and that Manager declares a virtual Update(float). Sockets made through the lazy path have no handler entry, so GetSocketHandler throws for them. Tests should cover register, lookup, remove, and removing a socket during Update.